When a surface reinforcement properties item is copied, the copy loses the selected bar type and falls back to the default, even though layout, cover, spacing and similar settings carry over. The copy should keep the bar type the user picked, so duplicated settings match the original.

The copy constructor of SurfaceReinforcementPropertiesItem takes SelectedLayoutIndex, SelectedJustificationIndex, WithCover and the backing fields for quantity, distance, units, angle, offset and the quantity flag from the source item. It does not take m_selectedRebarTypeIndex, so the copy keeps its default index, and the doc comment says so. The bar type list itself is also not copied, and it is fetched again on first use of RebarTypeSource or SelectedRebarType. I'll copy the index and leave the list alone, so the lazy fetch still happens.

I'll assign the backing field directly, as quantity, distance and units already do. Going through a setter might check the index against a list that hasn't been loaded yet, or cause a fetch; that needs a look. The risk is that the refetched list comes back in a different order or with a different length, and then the copied index points at the wrong type or past the end. I should check how SelectedRebarType handles an index that is out of range. The doc comment needs updating to say the index is copied. A test should copy an item with a non-default bar type index and check that SelectedRebarType on the copy matches the original.